In the event value getter and setter, the local variable holding the saved-prefs key is named strIndex, which suggests it holds the index rather than the "Event" plus four-digit key. Give it a clear name so readers aren't misled. No behavior should change.

GetEventValue and SetEventValue build a string of "Event" followed by the index padded to four digits and pass it to SecurityPlayerPrefs.GetInt or SetInt. The local is called strIndex, but the index is the int nIndex. The string is the storage key, and reading code that mixes the two slows people down. I'll rename the local to strKey in both methods. The built string, the default of 0 in the getter, and the calls themselves stay exactly as they are. That keeps existing saved values readable.

This is one pass of a wider cleanup that gives misleading locals clearer names elsewhere, so the same name, strKey, is used wherever a key is built. The name is local to each method, so no callers need changes. A test should check that a value set for an index reads back from the same "EventNNNN" key, and that an index with nothing saved returns 0.